A count aggregate in TableSQL (for example "Qty/count") gives a wrong result today. It adds the source value instead of counting rows. It should count the source rows that have a non-null value, so that counts over grouped data can be trusted.

In the aggregation switch, the AggregateType.Count case is a copy of the case above it. It adds TConvert.ToInt of the source value to the current total. A column of 2.0 and 3.0 therefore "counts" to 5, not 2. A null probably adds nothing through ToInt, which only hides the problem. The fix is for Count to add one per source row whose value is not null and zero for a null. When isPositive is false, as on a reverse update, it should subtract one, matching the signed way the neighbouring cases seem to be used. I keep the change to this one case rather than reworking how the aggregates are applied.

I am extending the existing sum-to-parent test. After the two valued rows, it adds a third row with a null Qty and runs "ID/key,Qty/count" into a new table. The test pins that the count is 2, not 3 (nulls skipped) and not 5 (values summed).